Reading records from XML sources is slow and can miss fields. Each field of each record is looked up by its own XPath query on an encoded name. Fields must still be found by their decoded names, and missing-node handling must stay as it is, while large files read faster.

Today, when the reader fetches record `requestedRecNo`, it loops over `m_fldSchemas` and runs a `SelectSingleNode` for each field, using `XmlConvert.EncodeLocalName` of the program field name. That is one XPath evaluation per field per record, which adds up on wide or long files. The match also depends on the file's element names being encoded exactly as `EncodeLocalName` would encode them. An unprefixed XPath name probably won't match elements in a default namespace either. I'd rather read the record's child elements once with `SelectNodes("*")` and key a `Hashtable` by `XmlConvert.DecodeName(node.LocalName)`. Then matching compares decoded names, and each field lookup is a cheap hash probe.

The missing-field rule stays the same. A null lookup still throws `DBRowException` with `SRCF_INCORRECT_NUM_FLDS` unless `getAllowMissingNodes()` is set, and in that case it falls back to "". An empty element gives "" rather than null, so it counts as present, as before. One behaviour shifts: with duplicate child names, the last one now wins, where `SelectSingleNode` took the first. Tests should cover fields out of order, a missing field in both allow modes, and names that need encoding, such as ones with spaces.